Several crashes and one wrong rule affect contract line handling. Validating a line fails with a null reference when its contract cannot be loaded by ContractId. Editing a line's total while its quantity is zero throws a divide-by-zero error. Rebuilding lines from a product tree for an unsaved record can fail when the line list is null. Separately, initial balance and initial balance quantity are only validated for new lines, never for lines being modified on a contract pending approval. All of these should work without errors, and the balance check should apply in both cases.

In the validation routine, the contract comes from new ContractQuery().GetContractById(ContractId), and the code calls IsConstumerContract() and IsProviderContract() on it right away. If the lookup returns null, for example on a line not yet tied to a saved contract, this throws. I plan to make both flags false when contract is null, so the rest of the validation still runs with neither contract type assumed. Later there is a condition that reads StateRecord.Equals(eState.New) || (StateRecord.Equals(eState.New) && contract.IsPendingApproval()). The second clause can never matter, so the balance checks only run for new records. It was clearly meant to cover modified lines on a pending-approval contract, so I'll use IsModifyState() there. That branch still dereferences contract, so it probably still needs a look for whether a modified line can ever lack a contract.

In the property-changed handler, a LineTotal change sets PriceUnit to LineTotal / Quantity. The existing comment even admits that a zero Quantity throws DivideByZeroException. I'd rather keep the current PriceUnit than invent a value, so I'll guard the division and still refresh the tax base, balance line and initial balance quantity. The comment needs to describe the new behaviour.

In the product-tree import, Lines.Clear() runs when Id converts to 0. Lines may be null at that point, so a null-conditional clear is enough. Tests should cover a null contract in validation, a LineTotal change with Quantity 0 that leaves PriceUnit unchanged, and a modified line on a pending-approval contract that now has its initial balances validated.